The project fails to compile because code in other parts refers to stored-procedure names that the enum listing them does not define, such as the ERP barcode, exchange and bill-discount procedures. Every name those callers use has to exist so the build succeeds and the calls resolve.

The enum today lists only a fixed set of FSP_ERP procedure names, ending at FSP_ERP_ExchangeBCData. Callers in other parts name members it lacks, such as GetBarcodeDetails, ExchangeDataGet, PercentageBillDiscounts and usp_zen_ERPTrans_GetBarcodeData, so those references do not resolve. The fix is to add each missing member under a comment saying callers elsewhere name them. I keep the casing and spelling the callers use, including erpProductSearchPanel and ERPPVBARCODESEARCH, because renaming would mean editing every call site. Many sibling enums need the same kind of additions for the same reason.

I do not give the new members explicit values. This enum has none, so they simply continue the implicit sequence after the existing members, and those keep their positions. If code uses the member name as the procedure name (probably through ToString), the spelling has to match the real database object. That needs a check against the database. A test should confirm the project builds and that each new member's name is the exact string the callers expect.